Several test classes repeat the same boilerplate: picking a free loopback port, and creating an AppDomain that runs a type under its own .config. The EBO tests are one such copy. The duplication should go, so each test states only what is specific to it.

The EboTests constructor finds a port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it. It then writes a config whose endpoint address is the service URL. Finally it creates an AppDomain named "ebo" whose ConfigurationFile is that config and unwraps an EboRunner from it. The Inkasso tests, ChildServer and the various InDomain helpers do nearly the same thing, so I'm moving this into a shared internal static TestDomain class. It will have FreePort, Create<T>(name, configFile, out domain), and an AppSetting writer for the tests that need only one key. Each call site then shrinks to a single line.

One difference needs a check. EboTests uses `dir` as ApplicationBase, while the helper uses AppDomain.CurrentDomain.BaseDirectory. I need to confirm that `dir` is the test's base directory, or EboRunner may not load in the new domain. The out parameter keeps `domain` assigned, so Dispose can still unload it. The existing tests should pass unchanged, which is enough to show the behaviour holds.